Setting an `...Specified` flag to true on a Venus protocol message whose field has never been assigned throws instead of marking the field as present. Callers should be able to turn the flag on before assigning a value. The field then reads as its default (zero) and serializes as present. This should work the same way across all generated message types.

In `article_idSpecified` and `author_inner_idSpecified`, the setter acts only when the requested state differs from the current one. On the true branch it assigns `this.article_id` or `this.author_inner_id` back to the backing nullable. That branch runs only when the backing field is null. So it always goes through the public getter with an empty nullable. A note beside `feeds_id` elsewhere says this throws, which probably means the getter reads the nullable's value directly. I will read the backing field with `GetValueOrDefault()` instead. That gives 0 for `ulong?` and does not depend on how the getter is written. I prefer this to changing each getter, because getter semantics affect serialization and every reader of the property.

Setting false still clears the field. Setting true when a value is already present is still a no-op, so an existing value is kept. The same pattern appears across the other Venus message files for `int?`, `uint?` and `ulong?` fields, so each one needs the same edit. The `feeds_id` comment describes the old behaviour and probably needs rewording or removal. A test should create a fresh message, set the flag to true, and check three things: no exception, the flag reads true, and the value is 0. It should also check that setting true on an assigned field keeps the value, and that setting false clears it.